The helper these API calls use to decrypt a response payload has a name that suggests it decrypts some kind of "name", when it actually yields the JSON text that callers check and parse. Please give it an accurate name so the response-handling code reads correctly, with no change in behaviour.

In each of the three response paths, when `ret.Data.Error` is null, the code passes `ret.Data` to `DecryptRCName` and treats the result as JSON. A blank result is skipped. The second path checks the text for `ELDABEXConstants.AUTH_TOKEN`, and the third reports a token response as INVALIDATE. So the helper's output is really the decrypted JSON body. The `RCName` part of the name is unclear and points readers the wrong way. I'm renaming it to `DecryptJson` and keeping its signature and logic as they are, so the empty-string and token handling at each call site stays identical. I'm not reworking the callers, because that would mix a behaviour change into what should be a pure rename.

The helper's definition, which is probably elsewhere, has to be renamed too, and I still need to search the whole project for any other references. A leftover one would simply fail to compile. The comment in the first path still says "decrypted name" and probably deserves a wording fix at some point. For tests, the existing coverage of all three paths should pass unchanged. That means checking the blank-result case, the AUTH_TOKEN case and the INVALIDATE case.